In crocodile levels, a shot crocodile never moves again. Its recovery after being hit expects a lion behaviour that isn't on the crocodile. Also, whether a second crocodile comes after the first dies depends on unlocked progress rather than the level being played. Hits should be recoverable and respawns should follow the level in play.

In CrocodileHealthController, the death path reads PlayerPrefs "CrocodileLevel", which holds the highest unlocked level. So the level-2 respawn of a second crocodile fires whenever level 2 is unlocked, even while level 1 is being played, and it does not fire on level 2 once the player has unlocked more. The stag already reads "CurrentCrocodileLevel", the key for the level in play, so I switch to that key here. The pig's script also reads "CrocodileLevel", and I'll change it the same way so every crocodile-level animal agrees.

The injury recovery coroutine clears is_bullet_hit through GetComponent<LionBehaviorManager>(). On a crocodile that probably returns null, so the flag never clears and CrocodileBehaviorManager stays frozen. The fix is to target CrocodileBehaviorManager, whose comment I'll update too. A test should shoot a level-1 crocodile without killing it and check that is_bullet_hit goes false after the wait. It should also check that death on level 2 brings the second crocodile only when that level is the one being played.